Exporting a summary report as PDF to a path that already holds a file adds the new data to the end of the old file. The result is a corrupt document that does not begin with a PDF header. Each export should fully replace whatever file is already at the chosen path.

The PDF export in the client writes the downloaded stream through a FileStream opened with FileMode.Append. When pdfpath points at an existing file, the new PDF bytes land after the old contents. The file then starts with stale data, and PDF readers reject it or show the wrong thing. The fix is to open the stream with FileMode.Create, which truncates an existing file and creates a missing one. That covers both cases and needs no separate existence check or delete step that could race with another writer. The directory-creation branch before it stays as it is.

In the backend test, I plan to pre-seed summary.pdf with plain text before calling ExportSummaryReportsAsPdf for the Assessed report. I will then assert that the result starts with "%PDF-" as well as containing the summary marker and ending with "%%EOF\n". With append mode, the leading check would fail, so it pins down the overwrite behavior.